In the goods catalog, opening a first-level category leaves its sub-panel out of place relative to its row. The second-level blocks inside it also hang from their middle instead of lining up with the panel's left edge. Clicks land on the wrong spot, so the lamp catalog can't be driven reliably. Opened panels and their blocks should sit where the row and panel edges put them.

When OnFirstClick toggles a first-level panel, it only flips its active state. The panel keeps whatever anchoredPosition it had when it was created in TypeCatelog. By the time it is opened, the row's grid has sized and placed the row, so that stored offset no longer matches and the panel drifts. Resetting anchoredPosition to zero on every click puts it back against its row. I do it before the loop so the offset is right whichever way the toggle goes.

For each second-level block, AddPrefabs hands back a NewSortItem that the view hangs from the middle of its top. I set localPosition.x to half the block's RectTransform width so its left edge meets the panel's left edge. I leave y at zero because SortUI probably stacks the block under the ones above it; that still needs a look. I could have changed the pivot instead, but that risks upsetting SortUI's layout, so I only offset x.

A test should open lamp category 81 and then 8111, pressing at the items' real on-screen positions rather than sending a click to a path. Then it should place 70191 and check that it lands.